The virtual index editor's designer code does not build in this tree. It imports namespaces that no longer resolve, and one of its type names is unclear to the compiler. The editor needs to compile so the start program can host it and tests can drive it.

The designer's InitializeComponent code is plain generated setup. It builds a ComponentResourceManager for ucVirtualIndex, grid level nodes and appearance objects. Its using block pulls in Quest.Tuning.Common.Utilities and a Resources alias for Quest.Tuning.Common.Resources. Neither seems to be used here, since the local `resources` variable comes from ComponentResourceManager. Other files in the same effort drop Foundation.Utility and PreferencesProxy imports for the same reason, so I think these two are dead references that now stop compilation. I'll remove them rather than add empty namespaces just to satisfy the imports.

The bare `new Container()` is a separate problem. It probably resolves to more than one Container among the imported namespaces. Fully qualifying it as System.ComponentModel.Container fixes that without renaming any imports, and that is the type the designer means for `components`. I still need to check the other half of this partial class for the same imports. The test that matters is that ucVirtualIndex constructs and lays out inside a host form. The editor tests that create it already cover this.